Building a project that holds newly created charts the editor has never saved (a fresh subchart and a fresh standard chart) does not report the right build errors. Each such chart should produce exactly one "too few blocks to compile" error of the matching kind, so the user knows why the build fails.

Chart validation starts by finding the smallest block number. It seeds the search at 999999, or at the secondary block's number for a subchart. A chart the editor never saved is still its template, so StartBlock and SecondaryBlock are null. Probably validation then dereferences a null block or goes on checking a chart with no structure, instead of giving a clear message. I could make each later check tolerate missing blocks, but there are many of them. A chart without a start or end block cannot compile anyway. So I add one guard at the top: if either block is null, I report an Error and return false. The message reuses the existing IDS_CANT_COMPILE_TOOFEW for standard charts and IDS_CANT_COMPILE_TOOFEW_SUB otherwise. Because no block is involved, the CompilerContext uses the chart OID with -1.

The test opens a new project and creates one subchart and one standard chart with NewChart, without saving either. It builds under NoModalWindows so no dialog blocks the run. It then collects the Error-severity messages with their text trimmed. It should pin that exactly the two messages appear, subchart first, so any duplicate or extra error shows up.